The summary comment on Harness.Run is hard to follow. It says the timer hands "each modal window" to Answer "until it is gone", but it does not make clear that this repeats on every tick for windows that are still open. It also leaves "its windows" ambiguous. Readers of the test helper need a doc comment that states the behaviour precisely.

Run executes Steps on a new UI thread. A timer on that thread gives modal windows to Answer, and closing the window is the default when no Answer is passed. Run returns how many windows it handed on, which is probably the count of distinct forms tracked in oDialogs. The current summary is a run-on sentence. It wedges "which closes it by default" between "Answer" and "until it is gone", so it reads as if the close happens until the window is gone. It never says Answer is invoked again on each tick while the window stays open. "Its windows" could also mean Answer's windows instead of the thread's.

This is a wording-only change. I rewrite the summary so that "open" and "on every tick" are explicit, put the default in parentheses, and say "the thread's windows". The signature and body stay the same. Before I commit to "every tick", I still need to check that the timer logic really re-invokes Answer on each tick for a window that stays open, and that the return value counts windows rather than calls. No tests change.